Two problems in the application. First, a configuration saved with Util > Config > Export Configuration BitArray does not come back correctly when one device's file is imported on its own with only that device selected. The FPGA and the ASICs have different bit sizes, and the smaller devices' files do not import cleanly. Each device's file should import and restore the value that was exported. Second, quitting can hang: when the protocol's serial thread is aborted at exit, the error report waits on a GTK loop that has already stopped. Both should be fixed and covered by tests.

The export handler allocates one int buffer, l_int, before the device loop. It is sized from the largest BitSize among DataTree.Devices and is zeroed for each device. Every device's BitArray is copied into that shared buffer with BitArray.CopyTo, and the whole buffer is written out. So a device smaller than the largest one gets trailing zero words in its file. The import probably reads only as many words as the device itself needs, so the file and the device no longer agree on length. I will allocate the buffer inside the loop, sized as Math.Ceiling(w.BitSize / 32.0), so each file holds exactly that device's own words. The int array serves only as the target of BitArray.CopyTo, so a buffer per device costs nothing that matters. Trimming at write time would also work, but sizing the buffer per device is simpler.

For the hang, both MainWindow variants build l_protocolException, which calls MainThread.RunOnMainThread to show UserInput. The hang points to the default call waiting for the main thread to run the action. At exit, Mono aborts the serial thread after the GTK loop has stopped, so that wait never ends. Passing true as the extra argument queues the message without waiting, and this has to be done in both windows. The message may then never appear at exit, which is acceptable. The error path during normal running keeps showing the dialog. The crash-log comment also needs correcting: the timestamp uses the fixed "yyyy-MM-dd_HH-mm-ss" format, so the name cannot contain characters that are invalid in file names.

The export test needs to drive the real menu items, so I need a way to answer file choosers. I will poll the toplevel windows from a GLib timeout for a visible FileChooserDialog. The helper sets the folder or the filename depending on Action until Filename matches, then responds Accept. The test theory covers the FPGA and ASIC1. For each, it sets a variable to 77, exports, sets it to 5, and removes every other active config device. It then imports configuration-BitArray-<device>.txt, restores the other devices, and asserts that the variable reads back as 77.

For the exit path, the test reads the protocol's private m_serialThreadExceptionHdl field by reflection. It blocks the GTK loop with a queued delegate that waits on an event. It then calls the handler on a task and asserts that the handler returns within 3000 ms. A finally block releases the loop so the later tests still run.